The data-processing code does not build against the current query and metadata helpers. Several call sites pass named arguments that the helpers do not take. Fix them so the intended meaning is kept. A fixed fill value's type should count as non-nullable, and the moving-average date window should leave out its end point.

Three calls in this file name parameters that the helpers do not have. When a fixed fill value is present, its type comes from MetadataType.FromValue(fixedValue, isList: false). The moving-average date clauses call expr.GetIntervalFilter(from, to, noParams: false) in two places: one for a plain interval ending at key.Interval.To, and one built from the drill-down alias shifted by one frequency step. In C#, a named argument with no matching parameter is a compile error. The flags these helpers actually take are probably nullable and includeEnd, and the sibling files use the same names. I'm naming the intended parameter rather than dropping the name and relying on position. A positional false could silently bind to the wrong optional flag, and the name documents intent.

For the meaning: the fill value is a concrete non-null constant fed into Coalesce, so nullable: false is right. That should make MetadataType.ResultOf come out non-nullable when combined. For the window, includeEnd: false gives a half-open range ending at the period boundary, which seems to be the intent. I still need to check GetIntervalFilter's default so I know what the current value changes. Other files need the same kind of fix: isNullable becomes nullable, caseSensitive becomes includeEnd, IsActual() becomes a property, and the single-item sequence helper changes. Tests should pin down that the coalesced type is not nullable. They should also show that a row dated exactly at the window end falls outside the moving-average join.